When a data folder holds only non-matching files (say, a stray notes.txt), Disk.FirstLine and Disk.LastLine should simply return null. Today they try to open an empty file path and fail. Callers need a clean "no data yet" answer.

Both file-picking branches score candidates with a strict greater-than comparison, so a file scoring 0 is never chosen. When nothing scores above 0, `_file` stays as an empty string, and it still gets added to `Files`. `Files.Count > 0` then holds, and the first/last-line code builds a `StreamReader` on "". That probably throws rather than yielding the null result callers expect. The fix is to add `_file` only when it is non-empty, in both branches, and to update the comment so it no longer says an empty string is added. I prefer this to guarding at each reader site, because `Files` is then only ever a list of real paths. While I am here, I am wrapping each `StreamReader` in a `using` block, because today a read exception skips `reader.Close()`.

For the test, I write only notes.txt first and assert that both `FirstLine` and `LastLine` return null. After that I write the real data files. That checks the empty case and then confirms the existing earliest/latest ordering still holds once data appears.